Site detail parameters are currently not saved at all, and any two of them compare as equal. As a result, indexed-page statistics for different search engines or periods (D1, W1, M1, Y1) can't be told apart or stored. They should round-trip through storage and compare distinctly.

Right now SiteDetailParam.Serialize returns an empty string and its Equal override returns true. That means the engine name and the Period are dropped whenever the parameter is stored, and a daily Google check matches a yearly one. The base MeasureParamSE has the same trouble. It is also being reworked, so its Equal will compare type, MeasureType and the serialized form, and its Deserialize will fill SearchEngineName. Given that, the right move here is to delete the always-true Equal and let the base comparison apply. It keys on Serialize, so I only need to make Serialize include everything that matters, which is SearchEngineName, a pipe, and Period.

Deserialize splits on the pipe. The first part becomes the engine, the second, if present, becomes Period, and null content is treated as empty. A bare engine string without a period has to be accepted, because the creator's GetParam passes in "engine or engine|period". Tests should check round-tripping with and without a period, and that two params differing only by Period are not equal.